The LConfigValue filter on the config list behaves oddly. It returns every row whose value is not equal to the text given, while LConfigName does a prefix match. Users expect the value filter to work like the name filter and keep only the configs whose value starts with the text they type.

Today GetList adds " and [ConfigValue] <> " plus GetSqlParam("LConfigValue") when LConfigValue is present, so it leaves out an exact match and keeps everything else. The comment above it even records this as intended. The name filter, by contrast, uses like N'…%' with Function.Quote. That mismatch is the bug: anyone filtering by value gets nearly the whole table back. I'll build the value filter the same way as the name filter, quoting the raw GetParam value and adding a trailing %. Reusing that existing pattern keeps the two filters consistent and escapes apostrophes, such as in O'Neill. I'll also rewrite the comment to say that both filters are prefix matches.

The existing test that expects MailHost and Plant for "25" is pinned to the old exclusion behaviour. I'll change it so a prefix like "mail" returns only MailHost. That test probably depends on the default collation being case-insensitive, which the seeded values need to support. Any % or _ in user input will still act as a wildcard, as it already does for the name filter.